The pocket watch clue only shows a fixed time and never reflects the game. It should count down the time left in the night's butterfly search. That window runs from the scratch card reaching 100% until the lizard man appears. Outside that window, including by day, it should read zero.

At the end of the time-interval update, `SetTimeInterval` works out `Data.TimeInterval` from the world clock and the season. Nothing in this code ever sets `PocketWatch_Hour`, `PocketWatch_Minutes` or `PocketWatch_Seconds` on the exploration schedule. Until now the test set them by hand to 14:05, which tells us the watch has no source of its own. The interval update already runs whenever the clock moves, so I am filling the fields in right after the interval is decided, not adding a separate ticker.

The search is live only when three things hold: the interval is Night, `IsShowButterfly` is true, and `LizardManIsShow` is false. In that case, the time left is measured to the start of the hour after `season.day_time_begin`. I take that in seconds and subtract the time of day, which is `TheWorldTimeLong % 86400`. Before midnight the result comes out negative, so I add a day. In every other case it is zero, which the watch shows as 00:00:00. The test should put spring's clock at 5:30, when the night ends at 7:00, and expect 01:xx AM. Then at 10:00 it should expect 00:00:00.